The work order (наряд-заказ) lookup for a well finds the cluster through the SMB well's own cluster field. Loading and deleting work orders identify the cluster differently. As a result, a well can show no work order, or the wrong one, when the two sources disagree. The lookup should resolve the cluster the same way loading and deletion do.

Right now GetNarZakaz takes the SMB well that GetTableSmbWell returns for the identity and uidWell. It then joins TblNarZakaz2Object on w.uidSmbCluster and TblNarZakaz on uidNarZakaz, and returns the first match. The other work-order paths, loading and deletion, key the cluster on REF_well.uidCluster. So this reader can disagree with the writers whenever the SMB cluster guid differs from the reference well's cluster. I'd rather route through REF_well than patch the loader. That way one definition of "cluster" is shared, and I'll leave a comment saying so.

To do that I join REF_well on w.uidSmbWell equals r.dbid, then join the binding on r.uidCluster. A well with no REF_well row will now get null, which matches how loading would treat it. A test should create a work order bound to REF_well.uidCluster while the SMB well's uidSmbCluster differs, and check that the order is found. It should also check that an order bound only to uidSmbCluster is no longer found.